The Calculation block has no way to deal with strongly correlated refined parameters. Users want to set a correlation limit with `HighCorrelationLimit ρ` and switch on `HighCorrelation true`. Then, for each pair whose |ρ| is above the limit, the later parameter should be refined on its own, outside the joint step, and still reach the same values. The results should report the limit in force and show which parameters stayed in the joint covariance.

Right now each cycle builds the full normal matrix from the Jacobian and takes a damped step over every fitted variable together. The final covariance is the inverse of Normal(jf, rf).A, so a strongly correlated pair always shares one coupled solve. ResultsCorrelation.HighCorrelationLimit is documented as the |ρ| above which the engine froze parameters, but nothing sets it from the inscription. I add reader settings HighCorrelation, read as a case-insensitive "true", and HighCorrelationLimit, defaulting to 1. When the switch is on, I take ρ from the inverse of the normal matrix and walk the pairs in order. If neither member of a pair is already out, I mark the later one. I then zero the marked variable's off-diagonals, so its step and variance come from the diagonal alone.

I prefer this to freezing, which the old comment hints at, because a frozen parameter stops moving. Here the parameter keeps refining, just decoupled. The pass runs every cycle and again at the final point, so the covariance matches the step. If the inverse fails, nothing is left out. The results flag each parameter through InJointCovariance, guarding against a shorter array.

The test adds a refinable zero shift so there are four parameters. It pins three things: the limit is echoed as 0.5, the flags read true, true, false, true, and the cell A still refines to TrueA within 4 decimals.